The ZX Spectrum static class that holds the screen dimensions (pixel width/height, character-cell width/height) is called `Wares`, and that name says nothing about what it holds. It should be named for what it is, screen resolution, and every caller across the game and library should use the new name so the project still builds.

In this action, the room's dissolve effect copies the part of the room surface below `OffsetY`. It takes the width from `ZXSpectrum.Wares.PixelWidth` and the height from `ZXSpectrum.Wares.PixelHeight` minus `OffsetY`. The values are right. Only the class name is unclear. The class's own summary already says it deals with "a ZX Spectrum screen resolution", so `Resolution` is the natural name. I rename the class itself rather than adding an alias, because keeping both names would leave two ways to reach the same constants.

This is a pure rename, so every reference has to move in the same change or compilation breaks. That covers the other room-effect actions, the event that copies a band of rows, the `Screen` constructor, room surface creation, the score board, the tile blitter's bounds check and `AttributeTable` indexing. No numbers change. A test only needs to confirm the build succeeds and that the dimensions are the same as before, including the 768-entry attribute table.